The DTM filter model manager still looks up its services through the service manager in the CadSystem namespace. That locator is moving up to the Bentley.RalmeNo namespace, so the constructor and RefreshDTMFilterModel no longer resolve their services and the terrain graphical filters module stops building against the new layout. It should get the object space manager and the DgnLib model manager factory from the relocated service manager, and otherwise behave as before.

Right now the private DTMFilterModelManager constructor gets IObjectSpaceManager through Bentley.RalmeNo.CadSystem.ServiceManager.Instance. It then creates m_dgnLibModelManager by asking CadSystem.ServiceManager for IDgnLibModelManagerFactory and calling Create with a DgnLibModelProvider built on this. RefreshDTMFilterModel does the same object space manager lookup and then calls LoadCurrent(false, objectSpaceManager.ObjectSpace). The locator now lives at Bentley.RalmeNo.ServiceManager, so I have to change all three references. Inside the Bentley.RalmeNo.TMGraphicalFiltersModel namespace the short name ServiceManager should resolve to the parent namespace. I'm not adding a type alias or a forwarding shim in CadSystem, because that would keep two entry points alive. The interfaces keep their CadSystem qualification, since only the locator moves.

The behaviour has to stay the same. The constructor should still subscribe objectSpaceManager_ObjectSpaceChangeEvent and load when ObjectSpace is non-null, and refresh should still reload the current object space. Other call sites across the project probably need the same rename, and a leftover using of CadSystem could make the short name ambiguous, so I'll check that. A test should confirm that a service registered through the new locator is the one the manager receives, and that refresh calls LoadCurrent with that object space.